The Gauge control is not usable as it stands. A new instance starts with no sensible defaults for its colours, scale range, fonts or rendering quality. Its parts do not follow the control's size, and the knob itself is never drawn: no body, no cap, no marker showing the current position. The wanted outcome is a gauge that looks right as soon as it is dropped on a form, on both .NET and Mono. At 150 × 150 it should match its design, and when resized everything should scale in proportion with the knob kept centred.

Some of the Gauge class already exists. There is label handling that ends in Label.Update, a Quality_paint helper that applies the compositing and smoothing settings to a Graphics, a Gauge_Resize handler that compares the new size against the remembered WF and HF, and a wheel handler gated on the pointer being over the knob. There is still no constructor that gives the many backing fields their values. Nothing turns the control's width into the sizes of the background, scale, knob, cap, marker and label, and nothing paints the knob.

I'll add a constructor built around a set of fixed base figures for a 150 × 150 control: radii for the scale, knob and cap, the marker size and position, and the label's location, size and font size. Ordering matters here. Under Mono the designer's font scaling already resizes the control inside InitializeComponent, which fires Gauge_Resize, and that handler needs the base figures and ScaleMax. So those have to be set before InitializeComponent and not after it. After it comes Bright, because the colour setters take it as their alpha. Then the scale range, before anything that divides by it. After that the remaining defaults, and finally one recalculation. Mono also ignores Knob.Region, so I give the knob a transparent back colour so that its box corners show the scale behind it.

For sizing I'd rather keep one zoom factor, kZoom = Width / 150, and derive every size from its base figure. The other option is scaling the current values by the ratio of old to new size. That would pile up rounding error over repeated resizes. Deriving from constants avoids it. The knob bounds are centred using Width/2 and Height/2 minus the knob radius. The label bounds and font scale with kZoom. WF and HF are refreshed so the next resize can tell which side the user dragged. One edge case: because kZoom is taken from width only, a control that is not square still centres the knob vertically but sizes it from the width. That seems acceptable if Gauge_Resize keeps the control square, but I should check that it does.

The knob painter clips the box to an ellipse one pixel inside its bounds, matching the Slider's regulator. It then draws the body if the visible style isn't cap-only: a 48-corner ribbed polygon alternating full and 0.9 radius for Style1, and a plain ellipse otherwise. Next it draws the cap if the style isn't knob-only, filled with the knob's colours reversed so it stands out, plus a white highlight that is either a small circle or an arc glare. The marker is built straight below the centre at MarkerPosition and turned with Matrix.RotateAt by angleRotate. GDI+ rotates clockwise, the same way angleRotate counts. The marker uses its light colours while the mouse is over or pressing the knob and MarkerLight is on. A shared brush helper handles the gradient styles. Center gives a path gradient whose edge colour carries the Bright alpha. GradationsGray is a fixed grey blend that ignores both colours. Horizontal and Vertical are linear gradients that honour GammaCorrection.

Other places have to connect to this. The knob's Paint handler probably needs to call the new painter, and Gauge_Resize needs to call the recalculation. The enums the painter switches on (knob, marker, cap reflection and gradient styles) must all exist with these member names. Any property setter that triggers a redraw before InitializeComponent has run should be checked so it does not touch Knob or Label while they are still Nothing.

Tests should pin down the following. At width 300 the knob radius is 90 and the knob is centred. At 150 every size equals its base figure. The label font scales with kZoom. Constructing the control under Mono does not throw from Gauge_Resize. The marker ends up at the expected point after rotation by a known angle. A Center gradient uses Bright as the edge alpha.